The shop purchase code in ShopUI is harder to read than it should be. The method that builds the buy callbacks wraps each lambda in an explicit System.Action cast. In ShowGetItem, the array produced by splitting the item string on '#' is named as if it held categories, though each element is one item's data. Tidy both up without changing what the shop does.

The helper that picks a purchase callback switches on type. It returns lambdas calling BuyCharacter, BuyWeapon or BuyPet with idx, or null otherwise. Each lambda is cast to System.Action. That cast only adds noise if the method's declared return type is already System.Action or a matching delegate, which the plain return of null suggests. I still need to check the signature before dropping the casts. If the return type turns out to be something looser, such as Delegate or object, the bare lambdas won't compile and the casts have to stay. Nothing else about the callbacks changes: same targets, same captured idx, same null fallback.

In ShowGetItem, the string is split on '#' with empty entries removed. The count, 1, 3 or 8, picks Get1ItemAnim, Get3ItemAnim or Get8ItemAnim. Each element is then split on ';' and used for chestAnim.cards[i]. Each element is a single item record, so "itemCategory" misleads, and I'll rename it to itemEntries everywhere it's used in this method. It's a local, so no other code depends on the name. I'm deliberately not touching logic. The null chestAnim path for other counts, for example, stays as it is. That keeps this a pure readability change. A test doesn't need new behaviour. The existing purchase buttons and the chest-opening flow for 1, 3 and 8 items should behave exactly as before, and the project must still compile.